On the AQ1001b page, the old-office name and the paid amount come from the query string and go into their labels exactly as passed. If either value contains characters such as <, > or &, the browser treats them as markup instead of plain text. Both values should always display literally.

Page load copies the Off and PA query-string values into lbl_OldOffice and lbl_CpaidAmount. A Label writes its Text into the page without escaping it. So a value like "<b>X</b> & Co" renders as bold text, or garbles the surrounding page, instead of showing the characters as they were passed. I'll wrap both assignments in Server.HtmlEncode, which the Page already exposes. That keeps each fix next to its assignment and leaves the controls and markup alone. Swapping the labels for encoding Literal controls would also work, but it touches the .aspx for no extra benefit.

A missing parameter still throws on ToString inside the try. The comment says the remaining labels then stay at their defaults, and encoding does not change that path. OffNo and AdjNo go into labels the same raw way, so they still need a look. A test should request the page with Off and PA containing angle brackets and ampersands, and check that the rendered output contains their escaped forms.